When a part disbursement that has no work order is saved with "save and new", the screen keeps using the same object and only clears part and quantity. The next entry then changes the record that was just saved instead of creating a new one. After saving, the next entry should be a fresh disbursement. It should still carry over the work order number, task, job code, description, technician, move date and move type, so the user can keep entering parts without retyping them or overwriting the previous record.

After partDisbursement.SaveBusinessObject(true), the code splits on OhWoId. When a work order id is present, it builds a new part disbursement with some values prepopulated. When there is none, it reuses the saved object. It clears the part lookup and quantity text, nulls OhPartCode and OhQty on the object, and reloads those two controls. That object is the one just saved, so the next save writes onto the previous entry instead of adding a new record. That is the bug.

Nulling more fields on the existing object would not help, because the object itself is the wrong target. I'll make the else branch do what the other branch does. It creates a new MIVATIXPartDisbursement through MIVATIXBusinessObject.CreateBusinessObject, copies over the context the user expects to keep, sets it as this.BusinessObject, and calls ResetupFields so the controls bind to it. Part and quantity start empty simply because they are never copied.

One thing is specific to this case. With no work order id, the lookups probably show only stored label values, so I copy the label fields alongside the ids: OhWoNo, OhJobCode and FoDescription next to OhWoTaskId, and OhWkName next to OhWkId. OhMoveDate and OhMoveType carry over too. I still need to check that ResetupFields rebinds every control, including partLookup and quantityField, and leaves nothing tied to the old object. The comment above the if also has to be rewritten, since it describes the old reuse.

A test should save an entry without a work order, save a second one, and confirm there are two distinct records with the first unchanged. It should also confirm that the copied fields appear on the second entry and that part and quantity start empty.